The alarm table's meta object stubs and value bundle need their data-source interfaces: alarm row, storage alarm, typed value, row span and additional latch variables. Today those interfaces are not provided where the stubs and their callers look for them, in the VisuInterfaceExtensions AlarmTable namespace, and they probably still rely on a generated namespace instead. The contracts should be declared in the interface extensions with the exact member signatures the generated code reads and the stubs already implement. The alarm table, banner and alarm-storage client should then build and behave as they do now.

This file holds the hand-written interface extensions for visualisation elements. So far it covers the trace element, ending with the curve-filling gradient setter. The alarm meta object stub sources already use PELTELOR.ElreVia.VisuInterfaceExtensions.AlarmTable, and they also still import PELTELOR.ElreVia.VisuGenerated.AlarmTable. That second import is probably where their interfaces resolve today. I want the alarm table's contracts to live beside the trace ones, so the stubs depend only on the interface extensions and that generated import can go.

The set follows what the stubs implement and what their callers call. There is a typed value with a value and an IEC type number, and a second version that is filled from the raw bytes the alarm manager sends. There is the alarm row with its state, ID, group, acknowledge, checksum, current, trigger and first two latch values, plus the four timestamps. Row span and multiline support are separate interfaces, and so are the latch variables beyond the first two, looked up by number. The alarm-storage interfaces add the setters the alarm manager's service client uses when it reads an alarm. The comment credits 670's meta object stubs and value bundle as the source; what "670" means is unclear, but it is where the signatures come from.

Another option is to keep the stubs tied to the generated namespace and only add what is missing. I prefer not to, because the implementation extensions should not depend on generated names for contracts they implement themselves. Several derived interfaces have no members: IAlarmMetaObjectStub3, IAlarmMetaObjectStubSupportsMultiline, IAlarmMetaObjectStubSupportsAdditionalLatchVariables2 and IAlarmStorageMetaObjectStub2. I keep them anyway, because callers probably test for them by type to find which version a stub supports. Dropping them would change those checks.

The signatures have to match the existing implementations exactly, or the stubs stop compiling. That means short for state, latch index, count and row span, long for IDs, types, checksums and timestamps, and short[] for the raw value. The parameter name is globalcontext on the row interface and globalContext elsewhere. In C# that casing does not affect implementation, but I keep it as the stubs have it. ITypedValue.GetType takes an IGlobalContext, so it overloads object.GetType rather than hiding it, and both calls still resolve. SetState and the storage setters take no context, and ResetAllLatchVarValues takes none either. I need to check each against the stub classes. GetLatchVarValue returns ITypedValue2 while SetLatchVarValue accepts the base ITypedValue, and I keep that asymmetry because callers rely on it.

Beyond this file, the two stub sources drop the VisuGenerated.AlarmTable import. I still need to check whether other users of these interfaces, such as the table and banner implementations, the value bundle and the service client, import that namespace. If any type still resolves from both namespaces, the names become ambiguous, so every user has to move to the new location. I should also check whether the generated namespace still declares same-named types that could clash.

Tests should confirm that each stub class is assignable to the interfaces it claims. That includes the marker versions, so type checks like "is IAlarmMetaObjectStub3" still succeed. A storage stub should return what its setters were given: ID, group, the four timestamps, and the trigger and latch values. Setting raw bytes on an ITypedValue2 should give back the requested type from GetType. Latch variables beyond the first two should be set and read by number. After a reset, the count and values should behave as the stub already defines.